The break-token matcher misses tokens whose partial match overlaps with the start of a real match. For example, the token "aab" is not detected in the text "aaab", because after a mismatch the matcher can only restart with a one-character match. Breaks in real input are silently skipped. Any occurrence of the token should be found, however much the matched text overlaps itself.

When a character fails to continue the match and _nPos is above zero, the matcher only checks whether that character equals _acToken[0]. If it does, _nPos becomes 1. Otherwise the else path, probably a reset to zero, runs. All progress beyond one character is dropped. With "aab" on "aaab", the third 'a' breaks the "aa" prefix and the match restarts at length 1. The 'b' then fails, so the token is never found. The correct fallback is the longest token prefix that is a suffix of the matched text followed by the new character.

I'll add a small private Fallback(cProcess). It tries lengths from _nPos down to 1. It requires the last prefix character to equal cProcess and the preceding nLen-1 token characters to match the tail of what was already matched, which lives in _acToken since the matched text is a token prefix. A precomputed KMP failure table would work too, but it adds state that has to be built and kept in line with the token and Reset. Break tokens are short, so scanning on each mismatch is cheap. The existing found-break check after setting _nPos and the zero-fallback branch stay as they are. Tests should cover "aab" in "aaab", a longer overlap such as "abac" in "ababac", no false hit for "aab" in "abab", and plain non-overlapping tokens still being found.